Buying a Sherpa level from the Facebook store's specials shows nothing. On the Facebook page the player should see the Sherpa popup with the new level until they cancel it, and it should look and behave like the one on the stats panel. Without it, the purchase gives no visible feedback.

Right now the stats panel builder creates the SherpaPopup inline. It makes the "SherpaPopup" child under the panel at z -5, adds the Sherpa and background renderers and the FactText and LevelText texts, then wires the stats "Sherpa" button to its Show. The Facebook scene builder needs the same popup for the manager's sherpaPopup, which is raised when FacebookStorePane.LevelBought fires. I don't want a second copy of that construction, because the two would drift apart. So I'm pulling it into an internal static Sherpa(Transform parent) that returns the component. The stats panel passes its own transform and keeps the button wiring. The Facebook builder passes null so the popup sits at the root.

On the Facebook side, the popup gets a CancelButton pointing at OnCancelSherpaPopupPressed and is parked far off-screen until it is brought in. Passing null as a parent needs a check: Child presumably tolerates it, but I should confirm. A test should buy a Sherpa level and then check three things: the popup moves to (0, 0, -50), LevelText reads "2", and tapping CancelButton sends it back to the parked position.